When I copy entries by drag and drop, copying a whole day or a single entry, entries that are halves of a period come out wrong. The copies carry the begin or end marker of a period but do not belong together as a period. A lone half copied on its own becomes a dangling half with no partner. Copies of both halves of a period should form a proper period of their own. A copied lone half should become an ordinary entry. Separately, shift-selecting a range right after paging to another month gives a range with no start. It should start at the first day reached with shift.

Today the copy branch of the whole-day drop and the copy branch of the single-entry drop each build a new Entry field by field. They shift Date by the drop offset and shift ToDate unless it is DateTime.MinValue. Then they copy IsBeginOfPeriod and IsEndOfPeriod straight across. That is the cause of the bug. The flags say "I am half of a period", but nothing ties the new begin copy to the new end copy, so the period is probably left pointing at nothing or at the originals. The same hand-built copy logic exists, in slightly different forms, in the clipboard copy and paste code.

Rather than patch the flags in each place, I want one shared routine on Entry, CopiesOf(entries, offset), that copies a whole list at once. Only by seeing the whole list can it pair a begin half with its end half and link the two copies to each other. A half whose partner is not in the list is turned into a plain entry. It must keep the DateTime.MinValue rule for ToDate. For the day drop, I compute the copies once before the loop and pick each one with Entries.IndexOf(e1). That only works if CopiesOf returns one copy per input, in input order, and if the entries in the list are distinct, which is probably true. The single-entry drop passes a one-element list, so a period half always becomes a plain copy there. The move branches stay as they are.

The selection fix belongs in the same file. In the else branch, the end row is set from a single added row. When paging has rebuilt the months, _selectionStartCalRow is null, so I set it to the end row. Tests should cover four cases. Dragging a day that holds both halves gives copies linked to each other and not to the originals. Dragging a lone half gives an entry with no period flags. An entry without an end date keeps ToDate at MinValue. A shift-click right after paging selects a range of one row.